The MIDI export code no longer builds against the current theory and sequencer types. The pitch-class enum now uses sharp-only names, the guitar voicing style has a different name for the open voicing, `BuildMidiEvents` has a different argument name, and `Articulation` is ambiguous between a namespace and a MIDI type. As a result, `MidiExport` fails to compile. It needs to build again while behaving as before. Key signatures must still map to and from the same pitch classes, guitar parts must still default to an open voicing at full section level, and articulation shaping must be unchanged.

`MidiExport` has two switch tables that convert between a key signature's sharp/flat count and a `PitchClass`. It refers to `FSharp`, `BFlat`, `EFlat`, `AFlat` and `DFlat`, and those members are gone. The enum now spells every black key as a sharp. Since each pitch class has a single member, the fix is to pick the enharmonic equivalents. Bb becomes `As`, Eb becomes `Ds`, Ab becomes `Gs`, Db becomes `Cs`, and F# becomes `Fs`. Both -6 and 6 end up on `Fs`, just as both pointed at `FSharp` before. 7 goes to `Cs` where it used to go to `DFlat`. In the reverse table, `Cs` stays at -5, so a Db/C# tonic keeps exporting as five flats. The behaviour is the same; only the names change. A test should pin this down: every count from -7 to 7 maps to the expected pitch class, and the reverse table returns the same counts it did before, including `Fs` giving 6 and `Cs` giving -5.

In the guitar path, `VoicingStyle.OpenShape` does not exist any more, and `VoicingStyle.Open` is the name I need. `ScheduleBuilder` is moving its default from `CoreTones` to `Open`, so after this the export and the scheduler fall back to the same voicing. That matters because exported MIDI should match what the sequencer plays. `BuildMidiEvents` also takes no `velocity:` argument now; its named parameter is `sectionVolume`, which `ScheduleBuilder` is also switching to from `swingRatio`, passing 1. I keep the value at 1.0f, since it was already a neutral level.

For the articulation path, other files in the project now add an alias that binds `Articulation` to `Tortarix.Sequencer.Midi.Articulation`. That suggests a type by that name now collides with the articulation namespace, which holds `DefaultProfile`, `ArticulationResolver` and `LegatoOverlapPostProcessor`. An alias in this file would not help, because I need the namespace here, not the MIDI type. So I qualify each use as `Sequencer.Articulation.` instead. Resolving against the enclosing namespaces is probably enough, but I still need to check that the `Sequencer` root resolves in this file's namespace. The order of steps stays the same: the offset is added once, events are resolved, the profile is applied, and the legato post-processor runs last. `AppendMidiEvents` is still called without a section offset, so events are not shifted twice.

Other files that use the renamed guitar articulations, sustain mode and dynamic types are changing alongside this one. My part is to get `MidiExport` compiling. Beyond the key-signature test, I want a guitar export to produce the same notes it did before, and a melodic track's events to come out at absolute ticks exactly once.